The vehicle's camera set-up still reads the reference screen size through GameManager, while the rest of the game now reads it from the game's own singleton (쿇.퀞.쿝()). Both places that place the mini camera need to use that same source. Otherwise the mini view can land in the wrong spot on screens that differ from the reference resolution. The main camera's chase follower should also follow this vehicle when its views are set up, so the player sees their own vehicle from the main view as well as the mini view.

The mini camera is placed in two spots in this class. Each takes the position from gameManager.GetMiniViewPos(), which is in reference-screen units. It divides x and y by reference size over Screen.width and Screen.height to get real pixels, then builds a viewport Rect 0.15 wide and 0.4 tall, with y flipped because the viewport origin is bottom-left. The reference size comes from GameManager.GetInstance().screenWidth and screenHeight. Elsewhere the code gets that singleton state through global::쿇.퀞.쿝(), and I read baj and bak there as the reference width and height. I switch both spots to those fields so everything scales against one source. I keep the math the same and change only where the numbers come from.

Nothing here points the main camera at the vehicle. 퀡.퀘 does this for its own kind (afu.asb = age when afz == 1), and I do the same here. I add a small private helper that takes Camera.main's SmoothFollow and sets asb to this transform. It skips the step if the main camera has no follower, so a scene without one does not throw. I still need to check where this vehicle's view set-up runs and call the helper from there. The mini camera stays with the existing code, which the doc comment notes as T and r.

A test should run on a screen twice the reference width and check the mini viewport's x. The existing comment gives the example: 100 at a 1280 reference becomes 200 on a 2560 screen. It should also check that the main follower's asb is the vehicle's transform after set-up.